Several methods that handle Firebird generators use local counters with cryptic names such as l_bs, l_bl, fb_fr_art and fb_fr_num. These names say nothing about what they count or index. One of them, l_bl, is reused for several unrelated counts in one method, and the same cryptic pair appears in different methods with different meanings. This makes the nested loops over triggers and generator rows, and the dependency check before deleting a generator, hard to follow and review. Each of these locals should get a descriptive name that says what it holds. Behaviour must stay exactly the same.

The first method builds a cls_liste_fb_generatoren. It walks l_fb_triggers with the counter pair fb_fr_art and fb_fr_num, takes each cls_fb_trigger and its p_fb_generator_name, and then runs an inner loop over dt_fb_generatoren.Rows driven by l_bs, up to anzahl_array_elemente. After each loop the counter is reset to zero and p_stop is checked. The second method fills l_fb_datenbank.p_fb_generatoren. In it, l_bl first holds the number of generators already loaded, then the row count of dt_fb_generatoren, and inside the loop the length of the generator name split on '_'. The same method also uses fb_fr_art and fb_fr_num as the row index and row count. A later method uses fb_fr_num for the number of dependency rows, which decides whether the "kann nicht gelöscht werden" warning appears and whether the loop breaks.

The problem is only readability. fb_fr_art reads as if it meant some kind of type, not a loop index. fb_fr_num means "trigger count" in one place, "row count" in another, and "dependency count" in a third. Nothing in l_bs or l_bl tells me whether it is an index or a total. In the nested loop of the first method, the inner and outer indices are indistinguishable at a glance.

I name each variable for its role in its own method. In the first method the outer pair becomes l_index_trigger and l_anzahl_trigger, and the inner index becomes l_index_generator. In the second method the row loop uses l_index_zeile and l_anzahl_zeilen. In the dependency method the count becomes l_anzahl_abhaengigkeiten. For l_bl I choose the generic l_anzahl, because it really does hold three different counts in sequence, and a specific name would be wrong for two of them.

The code invites bigger cleanups: the redundant "assign 0, then assign the real value" pairs, the l_bl row count that is immediately shadowed by fb_fr_num, the explicit unchecked increments, and the post-loop resets to zero. Splitting l_bl into three separate locals is also tempting. I leave all of that alone. Any of it changes structure rather than names, and mixing it in would make a behaviour-neutral rename harder to verify. A pure rename can be checked mechanically. The existing style stays consistent with the rest of the file.

The main risk is a name collision. The new names must not already be declared in the same method, or the code won't compile. I also have to make sure every occurrence is caught, including the resets after the loops and the index expressions into Rows and l_fb_triggers. Otherwise an old name stays in use and the compiler catches it. Each rename stays local to its method. Other methods in the file probably still use fb_fr_art or similar names; they need a look in a later pass, but they are not part of this change.

Since behaviour is unchanged, the first check is a clean build. Beyond that, I want to run the generator listing against a database and confirm the same generators are produced from the triggers. I also want to confirm that generator names splitting into exactly 3 parts still populate fb_tabellen_name. Finally, I want to confirm that deleting a generator that still has dependencies still shows the warning and aborts.